The SOT form's toolbar raises its wizard, web and preferences events under names ending in "Event", which don't match the event names the form should expose. The calls should use the same short names the CAE form now uses, so subscribers receive them.

Today the SOT form raises OpenSOTWizardEvent from two places: the batch path in the wizard button handler and its Else branch. It raises SOT223WebEvent for the Web button (case 3) and OpenSOTPrefEvent for User Prefs (case 5). The CAE form is moving to OpenCAEWizard, CAEWeb and OpenCAEPref, and WebUpdate declares a plain OpenWebPage. So the convention is probably the short name without the suffix. I rename the three SOT raises to OpenSOTWizard, SOT223Web and OpenSOTPref rather than keeping the old names. Keeping them would leave the two forms inconsistent and, if the declarations are already renamed, would not compile.

I still need to check that the Public Event declarations for these three carry the new names. Every handler that subscribes, probably in MainForm1, has to match them too. The calls that follow the raises stay as they are: SelectLibrary and ParseProcess after the preferences event, and the Activated behaviour after the wizard. A check should confirm that each toolbar button still reaches its handler: the wizard opens in both the batch and the non-batch case, and preferences reload the libraries.